Several identifiers in the purchase flow are misspelled: the Android retry counter field, the Tapjoy point handler, and the public main-scene method that returns to the previous state ("Pervious"). The typos make the code harder to search and read, and the public one spreads to every caller. The behaviour is correct, so nothing should change at runtime. Please correct the spellings everywhere they appear, including in callers outside PurchaseManager. The project should still build, and the cancel, ad purchase and popup OK flows should behave as before.

PurchaseManager contains three misspellings. androidRetryConncetTimes is a private int that picks the retry limit when the platform is Android. resovleTapjoy is a private method that tapPointsReceived calls when the count is above zero; it adds coins scaled by pointToCoinsRatio and spends the points. changeBackToPerviousState is a public method on MainSceneController that PurchaseManager calls on Cancel and after buyAd() in case 4. None of these has a behavioural problem. The names are just wrong, and the public one makes the state-restore path hard to find with a search for "previous".

I plan a plain rename and no other change. The two private members only need edits inside this class. Renaming changeBackToPerviousState changes a public API, so I have to rename the declaration in MainSceneController and update every call site in the same step, including the one in PopUpDialog's OK-button handler. I considered keeping the old name as a forwarding alias, but that would keep the typo alive. Callers are probably all in-project code, so a clean rename is better. I still need to search the project, and any scene or inspector wiring that names the method as a string, because the compiler will not catch those. MainSceneController's backing field perviousMainSceneState has the same typo. It probably deserves its own look, but this change leaves it alone.

There is no new logic to test. The checks are that the project compiles, which proves every direct call in code was found. After that, a quick run should confirm that Cancel, the case 4 ad purchase and the popup OK button still return to the stored previous state. Tapjoy points should still convert to coins only when the count is positive.